The message model defaults its IMMessageType to `IMMessageType.Standard`. It does this in the constructor, and it does it again when a row's IMMessageType column is null. The default should instead be the plain text message type (`IMMessageType.TxtMessage`) in both places. New messages and old rows with no stored type would then be treated as ordinary text messages.

The message model currently sets IMMessageType to ZalvoLio.Frame.WeixinQYH.IMMessage.IMMessageType.Standard in two places. One is the constructor, next to SendStyle, ChatType and CreateTime. The other is the reader-based initialiser, where a null IMMessageType column falls back to the same value. I want both defaults to become IMMessageType.TxtMessage, so that an unset or missing type means a plain text message. Other files in the same change switch AppType references to fully qualified ZalvoLio.Frame.WeixinQYH.Model.AppType names such as MessageApp and HtmlApp. That suggests the frame's enums are being aligned, and Standard is probably no longer the intended name. Whether it still exists needs a look. I keep the cast path for non-null columns unchanged, and I update the comment about the null fallback.

The two defaults must stay in sync, so I change both together rather than only the reader path. Other places in the project that compare against IMMessageType.Standard still need checking. A test should pin that a freshly constructed message and a row with a null IMMessageType both yield TxtMessage, and that a stored integer still casts through unchanged.